When source client auto connect runs at start-up and the Icecast2 server is down, the failure does not reliably show up while the main window is loading, and auto reconnect should bring the connection up by itself once the server starts. On Mono, events raised from worker threads during Load seem to be handled as if they came from the UI thread. The start-up failure should be logged in the log grid and the client should reconnect on its own. This needs a regression test so it cannot break again.

UpdateGUI is the shared handler for events from SourceClient1, WebServer1, the WaveIn components, PlaybackProcesser1 and URLAudioClient1. It decides whether to marshal by checking Me.InvokeRequired. For codes under 100 it calls Me.Invoke and waits for the result, and for higher codes it uses BeginInvoke. The new doc text says Mono's InvokeRequired, and so Invoke, treats every thread as the UI thread until Load has ended. Auto connect at start-up runs during Load, so a source client failure raised on a worker thread then goes straight into UpdateGUI1 off the UI thread. That is probably why the "Unable To Connect" row does not reliably appear and reconnect does not happen. I will stop trusting InvokeRequired and instead compare Thread.CurrentThread with a field that holds the thread that built the form. For codes under 100 I also cannot use Invoke, because it has the same Mono behaviour. So I pair BeginInvoke with EndInvoke, which still waits and still returns UpdateGUI1's result. Codes of 100 and up stay fire-and-forget. The field initializer runs on the constructing thread, and that is the UI thread.

One edge case: EndInvoke blocks the worker until the UI pumps messages. During Load the UI thread should still be pumping through the DoEvents and modal loops the tests use, but a worker that blocks while the UI waits on that same worker would deadlock. I should check the Load path for that. ProgramClosing still short-circuits first.

For the test, I want auto connect at start with Icecast2 pointed at a port where nothing is listening. The test waits for the DataGridView5 log row with the exact message, then starts Icecast through StreamingFixture and waits up to 20 seconds for Button2 to read "Disconnect". The test must always stop both the program and Icecast. Because other test classes will also need the WhenOpen timer helper, I am moving it into the shared TestApp module and making it public.